In the help window's tab-strip layout code, several integer loop and index variables carry the "lf" prefix. The codebase uses that prefix for local floats, and integers get "li". Examples are the group end, the first tab in a row, the count of tabs in a row and the tab loop counters, in the row layout and in the helper that measures tab widths. Anyone reading the layout can mistake a tab index for a width, which matters because the same block mixes both kinds. Give these integers names that match their type, with no change in behaviour.

The tab strip walks mOTabs in groups of TabsPerRow. For each group it takes an end bound of the group size or the array length, whichever is smaller, and a starting index. Inside, it fills rows. It starts with every remaining tab in the group, then drops tabs one at a time while more than one tab remains and fTabsWidth says the names are wider than pOInner.width. It measures the natural widths, lets UWData.UWRowSizing.SegmentWidths split the row, draws a HelpButton for each cell, and advances the start index by the count. The helper fTabsWidth adds up each name's HelpTextWidth plus 20 units of padding.

The trouble is naming, not logic. The group end, row start, row count and both per-tab loop counters are all declared int, yet they are named lfEnd, lfFirst, lfCount and lfTab. The same lf prefix sits on real floats right next to them: lfNaturalWidths, lfCellWidths, lfX, lfY and lfWidth. So an expression like lfCellWidths[lfTab] looks like two floats when one is an index. That makes the width arithmetic harder to check at a glance, and a later edit could easily treat an index as a measurement. The parameters already follow the convention (piFirst, piCount), and the outer loop already uses liGroup, so the fix is to bring these locals into line.

I rename lfEnd, lfFirst, lfCount and lfTab to liEnd, liFirst, liCount and liTab. The loop counter inside fTabsWidth becomes liTab too. I keep lfNaturalWidths and lfCellWidths as they are, because they are float arrays and the prefix is right for them, even though their sizes come from liCount. I also leave lfHits alone, although it holds a UWHelpTab reference and not a float. Renaming it is outside the integer cleanup this task asks for, and widening the change would blur its purpose.

I considered changing types or restructuring the loop instead, but nothing here needs it. The drop-until-fit loop, the single-tab fallback when even one name overflows, and the advance by liCount are all correct as written. Touching them would risk behaviour changes in a change that is meant to be a pure rename. Each renamed variable is a local or a loop counter, so nothing outside this method and fTabsWidth can refer to them. Even so, every use inside both bodies must be updated consistently. That includes the indexer expressions mOTabs[liFirst + liTab] in both loops and the array sizes.

For edge cases, the behaviour must stay identical. A last group shorter than TabsPerRow still uses Mathf.Min for its end. A row whose single name is too wide still keeps one tab, because of the liCount > 1 guard. When the row start reaches liEnd, the inner while loop ends as before.

No test should change. The existing layout behaviour is what needs pinning down. With seven tabs, the rows should split within the groups 0–3 and 4–6 and never cross from one to the other. Three names of 60 units should measure 240 in fTabsWidth. A narrow width should push tabs onto extra rows without ever leaving a row empty. A compile plus those checks confirms the rename is purely cosmetic.